The article details copy dialog can carry many areas from one article to others, such as features, special prices, attributes, media files and pictures. It cannot carry a bill of materials. Today a user who wants several articles to share a source article's components has to rebuild each list by hand. The dialog should offer a bill of materials area. Copying it should make each target a bill of materials with the source's components and their quantities. A target that is a parent of variation combinations must not become one, because its stock already comes from its children.

The copy dialog's areas live in rows, and the modes (append, replace) live in columns. The test helper `WaehlenUndKopieren` picks a row and a column, copies, then reads back the targets' state. Its doc comment lists the rows up to 20, pictures. The article details model can already load and save variations, uploads, media and pictures. It does not know an article's type or its bill of materials, so there is nothing to copy from and nothing to write to. Area 21 has to come with model support.

On the model, I plan to load `tArtikel.kStueckliste` and `nIstVater` together, lazily, into an `ArtikelTyp`. The components from `tStueckliste` under that key go into a `StuecklistenKomponentenContainer`, which records whether it was changed. Saving follows the model's existing "read on first access, write what changed" pattern. A target whose type now says bill of materials but which has no key yet gets a new key from `spGetAndUpdatePK` for `tStueckliste`. That key is written to `tArtikel`, and the components are rewritten under it. I considered reusing the source's key, 70, on the targets. That would make every target share one list, so a later edit on any one of them would silently change the others. A fresh key per target avoids that. The rewrite of the components should be one statement inside a transaction: delete the old rows, then insert each component with its quantity. That way a failure does not leave half a list behind.

The rule that a parent of variation combinations may not become a bill of materials needs one clear home. I will put it in `ArtikelTypValidator.DarfStuecklisteWerden`, and the copy step skips any target it refuses. Such a target is probably reported to the user in a message, but that still needs a decision. The rule is our own choice. It rests on stock: a parent's stock is its children's, and a bill of materials' stock is its components'. It should be written down as a choice, not presented as a rule that comes from elsewhere.

There are a few edge cases. A target that is already a bill of materials keeps its key; only its components are rewritten. A source without a bill of materials has no components to copy. What that means in each mode, clearing the target or leaving it alone, still needs a look at how the other areas treat an empty source. Append and replace probably differ only in whether the target's existing components are cleared first. The container's `Clear` and `AddRange` both mark it changed, so in replace mode a replace that ends up empty is still written.

The test's fake connection has to answer three new queries. The type query is keyed on `@kArtikel`: source 7 returns bill of materials 70, target 8 is a parent, and target 9 is neither. The component query for key 70 returns component 11 with quantity 2 and component 12 with quantity 1. The key procedure returns 95. The helper's doc comment gains "21: bill of materials".

The test copies area 21 in append mode from 7 to "8;9". It should pin down three things. Exactly one `UPDATE dbo.tArtikel SET kStueckliste` is sent, and it is for article 9 with key 95, which shows that 8 was refused. Exactly one transactional delete-and-insert on `dbo.tStueckliste` is sent. Its parameters come in order: `@kKomponente0=11`, `@fAnzahl0=2`, `@kKomponente1=12`, `@fAnzahl1=1`, `@kStueckliste=95`. The test checks this ordered parameter list, so order and quantities are covered, not just the set of components.